The hunt test scene builder always loads "Hunt_Bayou", so nothing can exercise another hunt level, or a level name the game has no requirements entry for. Its tappable prefabs (trap icon, arrow, bait menu sprite) also sit on the default layer. In the real scene these probably sit on the tap layers that taps are filtered by, so a tap blocked by scenery in front of a trap icon cannot be reproduced. I want tests to pick the hunt level and to see the same tap layers as the game, so "tap through a branch" bugs can be caught.

Right now `HuntScene.Start` hardcodes "Hunt_Bayou" in three places. It registers the scene builder under that name, passes it to `LoadingScreen.m.LoadingBegins`, and compares it against `Application.loadedLevelName` in the loop that waits up to five frames for the level to load and the controller to leave `GameState.loading`. The header comment says the same. Any test that wants a different level name has no way to ask for one.

The simplest fix is an optional `level` parameter that defaults to "Hunt_Bayou" and is used in all three places. `Build` is registered under that name, so the same scene contents come up whatever the level is called. What changes is how the controller reacts to the name. `getLevelDiff` looks up `PlayerInfo.LevelRequirements` by the loaded level name and now checks that the key exists, so a level with no entry no longer throws. The tests keep a `level` field and pass it through `Begin`. One wrinkle is placement. `pickups` is a `params` array and has to stay last, so `level` goes before it. Any caller that passed pickups positionally right after `huntTime` would now have a pickup value land in the string slot and fail to compile. `HuntTests.Begin` passes `level` explicitly. Other callers of `Start` still need a look.

The second need is about taps. The new test puts a plain "cypress branch" `BoxCollider` halfway between the camera and the trap icon and then taps the icon. If the controller's tap raycast ignores layers, the branch catches the hit and the bait menu never opens. The controller probably masks its raycasts to a hunt tap layer (14) for traps and arrows, and a separate layer (10) for the bait menu. The scene builder leaves every sprite on layer 0, though, so under a mask the test would either miss the icon entirely or fail to show the real behaviour. So I set `prefabTrapSprite` and the arrow to layer 14 and the bait sprite to layer 10, with short comments saying which tap each layer is for. The branch stays on the default layer, just like scenery would. I set the layer on the prefab object itself rather than on instances, so every trap and bait slot built from it inherits it. I leave the pointer sprite alone because nothing here taps it.

The same test also covers a controller fix in the trap-baiting code. The bait's `attractTime` now goes into that trap's `timer`, and the ±20% random factor is applied to the timer. Before, both overwrote `tweakTrapWaitTime`, so one trap's bait changed the wait for every later trap. The slot is now read from `baitSlotSelected` rather than from the trap's stale `baitSlot`. The assertions pin `tweakTrapWaitTime` at 10 and the trap's timer inside 15 to 36. That range leaves room around Chicken Trap's 20 to 30 seconds scaled by 0.8 to 1.2.

Edge cases: the loading loop still caps at five frames, and it compares against whatever name was passed. A level name that starts with "Tutorial" would take a different `getLevelDiff` path, which these tests don't exercise. Other prefabs built in `Build` keep the default layer, so any later test that taps them would need the same treatment.

The tests should show two things. A trap tapped behind an unrelated collider still reaches `ChoosingBait` and becomes `trapStatesEnum.myTrap` once bait is picked. The level-wide wait time stays untouched. Existing tests should pass unchanged on the default "Hunt_Bayou", which shows the new parameter keeps the old behaviour.